Two places build a DeviceListCtl with the bare literals 8192 and 1, which give no hint of which device information or which list type is being asked for. Both calls should name their intent so readers and maintainers can see what is being fetched. Behavior must not change.

Two methods each build a DeviceListCtl with null, 8192, 1 and Settings.Default.StateListSortType. One is the spot where monitor and TP information split apart, and the other is the device-info step before the _bWDDM branch. Both then call GetEntryListNum. The 8192 probably selects driver data for the status list, and the 1 probably selects the plain device list. I'd rather use the named values DeviceInfoTypes.DRIVERS_TO_STATUS_LIST and DeviceListTypes.DEVICE_LIST than add comments beside the literals, since names can't drift out of sync the way a comment can.

The main risk is a value mismatch. I still need to confirm that DRIVERS_TO_STATUS_LIST really equals 8192 and DEVICE_LIST equals 1. I also need to check that the constructor's parameter types accept these members, or that they convert implicitly. If they are enums and the constructor takes int, this won't compile without a cast. Nothing else in this file needs to change. A test should assert that the entry count from GetEntryListNum is the same as it was with the literals.